The code that gathers which load cases need results uses meaningless member names: `ehi` on load combinations and `dzm` on result extracts. Nobody can tell what they hold without tracing them. The members that represent a combination's SAP load-case IDs and an extract's case ID should carry descriptive names everywhere, with behaviour unchanged.

This method builds the list of case IDs to solve. It walks `inputs.DeflectionCombinations` and `inputs.StrengthCombinations`, and for each combination iterates `sdci.ehi`. That is only an alias property returning `mSAPLoadCases`. It then adds each extract's `s.dzm`, which `ResultsExtract` sets from `rc` or from the resolved `cGUID` of the named case. The names say nothing about what the values are.

I rename `dzm` to `CaseID` in `ResultsExtract`, including its constructor and the "no result case" log line. I drop the `ehi` alias and use `mSAPLoadCases` directly, rather than keeping a second name for the same list. `egg` on `StructTask` becomes `Cases` too. Behaviour doesn't change: the `list.Contains` de-duplication stays, and a `CaseID` of 0 for an empty name still goes into the list as before. Any remaining references to `ehi`, `dzm` or `egg` elsewhere still need a look, because the build has to be clean. A test should confirm that the collected list of case IDs is the same before and after the rename.